The class that stands for one declared field or variable, and rewrites references to it in source lines, is still written with opaque placeholder names. The class itself, its type descriptor, its type signature, its delegate mapping, the shared pass-state parameter and a keyword helper all have names like _g4150 or Copyright_LorriVik_g4031._g4033. Anyone who touches reference conversion has to guess what each one means. I want this file to use descriptive names that match the names used across the rest of the converter, with no change to how conversion behaves.

This class holds one declared member: its name, whether it is read-only or WithEvents, a FieldType descriptor, a RenameKind and a replacement name. It also rewrites references to that member. ConvertReferences walks the line with StringSearch.IndexOfOutsideLiterals and starts each search one past the last hit. ConvertGlobalReference and the class-level, shared-or-global and local entry points all pass a shared pass-state object. If the field type reports a delegate mapping, the constructor builds a MethodMemberInfo as delegateTarget so that calls made through the delegate can be converted. Every one of these collaborators has an opaque name. The class is _g4150, the type descriptor is _g4159, the signature is _g734, the mapping is _g3978, the keyword helper is _g3342, and the state type is Copyright_LorriVik_g4031._g4033.

Other files are being renamed to the same vocabulary at the same time. MemberEntry already uses DataTypeInfo for its typeInfo and TypeSignature for its Scope, and MethodConverter's RewriteExitStatement takes ConversionPass.SharedPassContext. So my names are set for me: FieldMemberInfo for the class, DataTypeInfo, TypeSignature, DelegateTypeMapping, SourceCleanup.IsUnescapedKeyword and ConversionPass.SharedPassContext. I am not inventing new names here. If I made up different ones in this file, the signatures would stop lining up with the callers that pass the same state object.

I could keep the old type names and only add comments, or add aliases. I reject both. The constructor calls, the out variable in TryGetTypeMapping, the Clone cast and every method signature name the types directly. Comments would leave the real identifiers unreadable, and aliases would just add a second vocabulary. A straight rename of each reference is the smallest honest change.

Behaviour must stay exactly the same. The constructor still builds FieldType from listText, typeName, variableName, a signature built from listText and typeName, and isArray. The delegate target is still built only when TryGetTypeMapping succeeds, so delegateTarget stays null otherwise. Clone still casts base.Clone to this class's own type. The branch that rebuilds the field type from a parsed declaration still uses a default signature and a false array flag, and it still stops at the first matching name. The comment there mentions the old type names, so I reword it to name DataTypeInfo and TypeSignature.

The class rename reaches beyond this file. Anything that creates, stores or casts to _g4150 has to switch to FieldMemberInfo. Any caller passing state into ConvertGlobalReference, ConvertClassLevelReferences, ConvertSharedOrGlobalReferences or ConvertLocalReferences has to pass a ConversionPass.SharedPassContext, which presumably is that same type under its new name. I still need to search the project for leftover uses of the old names. I also need to check the private ConvertDelegateInvocation and ApplyReference signatures, which carry the same state type.

Since nothing observable changes, the main check is that the project builds. The existing conversion tests should then produce identical output, especially for reference rewriting. Useful cases to pin down are a shared member with no qualifier, where the owner prefix is inserted when the state asks for it. Another is a member whose name is an unescaped keyword, so matching ignores case. A third is a field of delegate type, where calls go through delegateTarget.